The product-selection handler stores the looked-up product schedule in a local named `Schdli`, an abbreviation that is hard to read. Similar locals elsewhere have names like `H1Check`, `sqlxx` and `dtee`. The local should have a descriptive name so the H1 prescription-warning check reads plainly. Behaviour must stay exactly the same.

When a row in dgvProductDetails is picked, the handler takes the product name from cell 1 and the code from cell 6. It then calls GeneralClass.FindCode to read Schedule from mProduct and shows the "Scheduled H1 Drug" warning when the value compares equal to "H1". After that it fills the product details. The local holding that value is called `Schdli`, which is hard to read. Other forms hold the same lookup in `H1Check`, so the schedule is named differently in different places. I'll rename it to `schedule`, matching the same rename in the other forms, so every H1 check reads the same way.

This is a pure rename. The query, the quote escaping on CodePrd, the culture-sensitive CompareTo against "H1", and the fact that the warning does not stop selection all stay as they are. I'm leaving the one-based row arithmetic and the unparameterised query alone, because changing those would change behaviour. No new test is needed beyond the existing behaviour: an exact "H1" schedule warns, and any other value does not.